The mod's `AutoNightingaleStep_Interact` step no longer builds against the IL2CPP game runtime. Its coroutine override no longer matches the base class's IL2CPP-facing signature, so the step can't compile or run. It needs to work again with its waiting behaviour unchanged.

`AutoNightingaleStep_Interact.Run` currently returns a managed `System.Collections.IEnumerator` and uses `yield` directly. For example, it loops on `yield return null` while `card == card.mover.card`. Once the base step type is exposed through IL2CPP interop, `Run` has to return `Il2CppSystem.Collections.IEnumerator`. A C# iterator can't produce that type, so the override no longer matches. The other step, dialog-node and AI-action overrides have the same problem, and I'm fixing them all the same way so they stay consistent.

I'm keeping the iterator body as it is. I'm moving it into a private `RunRoutine` that still returns the managed enumerator, and marking it `HideFromIl2Cpp` so the interop injector doesn't try to expose a managed-return method. The public `Run` just calls `WrapToIl2Cpp()` from BepInEx's collection utilities, which means I need that `using` directive. Rewriting the coroutine as a hand-made IL2CPP enumerator would mean much more code for no gain.

A test should confirm that the step still waits until `card.mover.card` changes before it goes on.